The 8-booth main form and its 12-, 16- and 24-booth siblings still use the old MELTENEX names, for the forms and for their cross-thread delegates. They should use the AVB naming throughout. Stale imports that no longer serve the form should go. The forms must build and behave as before, with resources loading and balance messages showing and hiding as they do today.

In this part of MELTENEX8, ShowBlncMsg8Booths and HideBlncMsg8Booths cast ShowBlncMsg8 and HideBlncMsg8 to the UpdateMELTENEX8 delegate. They pass the booth ID with an empty message that the targets ignore, and Invoke puts the call on the UI thread. Because MELTENEX8 is a partial class spread across many files, I have to rename every declaration to AVB8 together, including the designer parts. If I miss one, the compiler treats it as a separate class, and its references to members declared in the other parts stop building. The same applies to the delegates UpdateMELTENEX8 and DisableMELTENEX8, UpdatetabsMELTENEX8, and the handlers MELTENEX8_Closing, _Closed, _Resize and _MouseDown, which the designer wiring probably references by name.

The designer builds its ComponentResourceManager from typeof(AVB8), so the .resx probably needs renaming as well, or images and strings won't load. I'll also drop the CallshopBilling.CallshopDataSetTableAdapters import here, after confirming nothing in this file uses a table adapter. A test should check that the project builds and the form opens with its resources. It should also check that the balance message still shows and hides for booths 1 to 8 when called from a non-UI thread.